The result screen's "new best" badge can't be checked by the scene dump our tests read. A disabled sprite renderer looks the same as an enabled one, because only disabled Behaviours get the off marker. I want the dump to show renderer visibility so tests can confirm the badge appears only on a real new high score.

The component listing in Commands tags a component with "[off]" only when it is a Behaviour whose enabled flag is false. SpriteRenderer is a Renderer, not a Behaviour, so a hidden NewBest sprite prints exactly like a visible one. I could check SpriteRenderer specifically, but any Renderer can be toggled the same way. So I'll extend the off condition to any Renderer with enabled false, keeping the Behaviour case as it is. That puts "[off]" before the sprite name, which the output order already allows because the suffix is appended first.

In MapPlayerTests I'll pin both sides. In the run with no misses and a combo of nine (best 0, saved HighScore 0), the dump should contain "/NewBest (0, 0, 0) [SpriteRenderer[off] sprite=NewBest". In the run with six hits, three misses and a saved high score, it should contain the same line without "[off]". Other tests that match renderer text may need a look in case a disabled renderer now changes their expected strings.